In the file-compression routine, the GZipStream local is named `Compress`. That is the same word as the enum value `CompressionMode.Compress` and looks like a method or type name. It makes the code harder to read and breaks the usual local naming style. The variable should get a clear camelCase name, and behaviour must stay exactly as it is.

The routine opens an output file at the input's full name plus ".gz" and wraps it in a GZipStream in compress mode. It then copies the input into it through a 4096-byte buffer until Read returns 0. The stream local is called `Compress`, so the same line reads `Compress` twice for two unrelated things: the variable and `CompressionMode.Compress`. A capitalised local also breaks the usual C# convention. I'm renaming it to `gzip`. That says what the stream is, and it avoids other names like `compress` or `compressor` that would still echo the enum value.

This is a rename only. The using blocks, the buffer size and the Write calls in the loop stay the same, apart from the receiver's name. The loop is the only place that uses the variable, so nothing else in this method needs to change. Tests need no new behaviour. An existing or simple round-trip test, compressing a file and then decompressing it back to the same bytes, is enough to confirm nothing moved.